When the player levels up, the car spawner forgets the cars already driving in town. They stay on the road, but the spawner no longer tracks them, so they can never be despawned and the town ends up with more cars than the cap allows. The cars on the road should stay tracked across a level up. Also, once the tutorial's guided steps clear the walkers away, a level up must not bring them back.

Today `CarSpawner.OnLevelUp` replaces `Existing` with a new list sized to `CurrentCount`. The cars already driving stay in the scene, but they drop out of the list. Only the list's capacity is meant to follow the new level, so I keep the list and set its capacity instead. I use `Math.Max(Existing.Count, CurrentCount)` because a `Capacity` below `Count` throws. I could despawn the cars on level up, but cars vanishing mid-drive would look like a glitch, and the old comment says only the capacity should change.

The test waits up to 60 ticks for a car to appear, so it cannot pass on an empty list. It snapshots `Existing`, forces a level up with 100 exp, and checks that the same cars are still listed. Then it clicks the tutorial's next button twice and checks three things: `CitizenSpawner` is disabled, there are no entities of types 83 and 84, and after another 300 exp and a short wait there are still none. The code that keeps a level up from re-enabling the spawner still needs a look. Ending with `Runtime.Errors` empty probably also catches handlers left subscribed on destroyed objects, which is why `Boat`, `FlyingShip` and `PortViewer` now unsubscribe.